Importing an editor plan when no FFmpeg installation can be found currently escapes the import handler's error handling instead of being reported. The user should see the normal failure notice explaining that the media engine is unavailable, not get an unhandled error.

Right now the import handler builds the EditorPlanImporter from Media before the try block, and only the ReadAsync call sits inside the try/catch that routes errors to ShowFailure. When FFmpeg is missing, Media refuses with ENGINE_UNAVAILABLE. The comment I'm writing claims this refusal happens when the importer is made, though whether Media throws on access or the importer's constructor throws still needs a look. Either way, it happens outside the catch, so it escapes the handler and the user never sees the usual notice.

The simplest fix is to declare the importer before the try and assign it inside, next to ReadAsync. That way one catch covers both steps, and the later code that needs the importer and the report still gets them definitely assigned. I'll also update the comment to say why construction sits inside the try. A test should check that with no engine available, starting the import shows the failure notice and does not throw.